The speech-to-text progress display in the demo page shows a wrong elapsed time. The counter runs fast, adding one shown second for every 0.9 s of real time. Starting a second run also keeps the time from the previous run instead of starting again at zero. Users should see each run's elapsed time match real seconds and begin from zero.

Right now the dispatcher timer fires every 100 ms. ShowProgress increments times and resets it once it reaches 9, and only then adds a second, provided _status is Loaded or S2Ting. So nine ticks, about 0.9 s, count as one second, and the clock drifts ahead. Separately, the method that starts a run makes the progress grid visible and creates a new DispatcherTimer, but it never resets _PassedTS. A second run therefore continues from the total of the first. I'll change the threshold to 10 so times runs 0 to 9, and reset _PassedTS to TimeSpan.Zero just before the timer is created. I could replace the tick counting with a Stopwatch, but that would also touch how the status checks gate accrual. Keeping the tick counter is the smaller fix and keeps the pause behaviour as it is.

The progress image margin also depends on times (24 + times * 3). Its range now ends at 51 instead of 48, so I need to fix the comments. I should also check that 51 still fits inside the image's container. The sibling page has the same 9-tick logic and the same missing reset, so it needs the same fix. A test should confirm that ten ticks in the Loaded state add exactly one second, that nine ticks add none, and that a fresh start shows zero.